The betfairTabPage class does not build. Several of its controls and members, such as the grid interface, the prices panel, the quick pick list, the full-stream refresh timer and the marketInPlay property, are declared in more than one part of the partial class. The compiler rejects these repeated declarations. Each member should be declared exactly once so the project compiles again, the main window can start and open its first tab, and the start-up test can run.

betfairTabPage is split over several partial class files. This part declares quickPickList, selectMarketBottomPanel2, betsSplitter, gridInterface, ladderXMButton, fullStreamRefreshTimer and pricesPanel as WithEvents fields, and also has an auto-property marketInPlay. These names probably also exist in another part of the class, most likely the one that builds the controls. In Visual Basic a member declared twice in the same class is a compile error, so nothing that uses the tab page can build. The other hand-written parts have the same problem with their own fields: fillKillCheckBox, the stop-loss controls, popupLadderButton, closeAllButton and others.

I will delete the extra declarations from the hand-written parts and keep a single declaration of each member. The alternative is to rename one copy, but that would split the controls in two, and the code that uses these names would point at the wrong object. The catch is WithEvents. Handles clauses such as popupLadderButton_Click still depend on it. For each name I drop, I have to check that the copy that stays is declared WithEvents, with a compatible type and access level. A Private copy kept where Public was expected would break callers outside the class. marketInPlay has to stay a property if any code sets it. The test is simply the build, plus the start-up test: Main logs in, fills the market tree, shows the first tab, and logs out on close.